The Fenletec loyalty client is moving onto the shared Fenletec library types, and that shift leaves it in a bad state. It still imports the local Request namespace, which it probably no longer needs. Its bare references to `Resources` for user-facing error text probably stop resolving cleanly once the other types come into scope.

The client should build cleanly again, with no stale imports. Every failure path must keep showing the same localized messages it shows today: payment error, payment not found, loyalty account not found, signup error, invalid redemption and service unavailable. Cashiers and customers should see no difference.

Today the client reads all of its user-facing error text through a bare `Resources`, relying on `using Pos.Loyalty.Fenletec.Properties`. That happens in several places. The catch-all in the post-payment path returns a `PostPaymentResponse` whose `Error` is `Fenletec_PaymentError`. The 404 handlers throw a `LoyaltyException` with `PaymentNotFound`, `LoyaltyAccountNotFound` or `Fenletec_InvalidRedemption`. Signup failures throw with `Fenletec_CustomerSignupError`, and the general failure path throws with `Fenletec_Unavailable`. When the error body is empty, the code returns the generic payment error. `GetErrorMessage` also starts from the generic payment error before it tries to parse the message. The file also imports `Pos.Loyalty.Fenletec.Request`.

Related work is pointing the loyalty code at models from the shared library; one response file now aliases `Fenletec.PosLib.Common.Models.RedeemDetail`. The lookup enum is also gaining `By…` names for how this client finds users. I suspect the local Request namespace is no longer needed here, so I want to drop that import. That still needs confirming: I'll check that nothing left in the file uses a type from it. Once the shared types are in play, a bare `Resources` is probably open to a second match, and at best it's fragile. So I'll write every use as `Properties.Resources`.

I considered a file-level alias, such as aliasing `Resources` to the Properties class. That would keep each call site short, but it hides the choice at the top of the file. It also adds one more alias next to the ones other files are introducing. Writing `Properties.Resources` is explicit at each point of use. Because the client sits in `Pos.Loyalty.Fenletec.Client`, the name resolves up through the enclosing `Pos.Loyalty.Fenletec` namespace to the right class, and there's no need for `global::`. I'll keep the `Properties` using in place; it does no harm, and something else in the file may still rely on it.

The edge cases are about keeping behaviour the same, not changing it. The generic post-payment catch must still return a response rather than throw. The empty-message branch must still short-circuit with the generic error. `GetErrorMessage` must still fall back to the generic text when parsing fails. The 404 and 422 filters are untouched; only the message source becomes explicit. I'll go through every occurrence so no bare `Resources` is left behind to break the build or pick up the wrong class.

Tests should pin down the message on each path. A 404 on payment lookup should give a `LoyaltyException` whose message equals `PaymentNotFound`. A 404 on account lookup should give `LoyaltyAccountNotFound`. A 404 on redemption should give `Fenletec_InvalidRedemption`, and a `WebException` on signup should give `Fenletec_CustomerSignupError`. An unexpected exception should give `Fenletec_Unavailable`. An empty error body on payment should give a response whose `Error` is `Fenletec_PaymentError`. A malformed body passed to `GetErrorMessage` should also fall back to that same text.